The native-handle structs in our DirectContext3D and fill-pattern marshalling carry names that hide what they point at. Seven of them are just lettered A to G, and you need a doc comment to learn which is the triangle index vector and which holds position-only vertices. Others say "Iterator" where the marshallers treat them as whole lists, or are plainly vague. Some helpers are misnamed too, such as a fill-pattern reset that works on a fill-grid handle. I want every handle and helper named for what it holds, so signatures read correctly and mix-ups stop. Behaviour and memory layout must stay exactly as they are.

Each of these structs is an 8-byte sequential wrapper around a private long. The marshallers treat that long as a pointer to native data. For the clip planes, the converter reads NativeVector->Last through the handle, so it is a list, not an iterator. Calling it ClipPlaneIteratorHandle sits right next to the real StdCompat.ClipPlaneIterator, which is confusing. OpaqueHandleA through G are only decoded by the class comment: A is index triangles, B index lines, C index points, D PositionNormalColored, E PositionColored, F PositionNormal, G Position. The Init helpers already use the meaningful names, such as InitVertexPositionVector taking OpaqueHandleG*, so the type names are the odd ones out. The reset helpers have drifted as well. ResetNativeFillPatternList takes FillGridArrayNative*, and ResetNativeRenderingSettingsList takes SmallHandle*, which FillPatternListToNative uses for fill patterns.

I'm doing a plain rename rather than adding more comments or per-file using aliases. The letter-to-type mapping in a comment is exactly what breaks when someone edits the code, and aliases would not carry across the partial class files. The new names follow what each handle holds. The seven lettered handles become IndexTriangleVector, IndexLineVector, IndexPointVector and the four Vertex...Vector names. The others become ClipPlaneListNative, DoubleListNative and FillPatternListNative. AosIteratorHandle becomes FillGridRangeNative. Its users still need a look to confirm it really is a fill-grid range. The helpers follow suit: ResetAndCopyOpaqueA and CopyOpaqueA are named after their vector types, ResetNativeHandle becomes ResetNativeDoubleList, the two misnamed resets are corrected, and IteratorAdvance48 becomes IteratorAdvanceClipPlane. The class doc comment also needs rewording so it no longer leans on the letters.

Layout is untouched: same StructLayout, Size = 8 and single long field, and the NativeCppClass attribute stays. Native interop should therefore be unaffected. The main risk is a missed reference in the other partial files, so the build is the first check. A test should confirm each handle is still 8 bytes. It should also round-trip a double list, a clip-plane list and a fill-pattern list, and check the results match what they did before.